Changed marker settings in the RF signal generator's Arb configuration are never written to the driver. The marker configuration can only read its attributes back, so edits a user makes to marker settings are lost. The Arb configuration now forwards changes to it, which makes this gap visible. Changed marker attributes should be written to the hardware in the same channel context they are read from.

At present the marker configuration only has Query, and the comment there says every synchronized attribute is read on the "marker0" channel. The Arb configuration is gaining a write path that goes through its own attributes, then the waveform configuration, then the marker configuration, then the automatic attribute configurations. So the marker configuration needs a matching write step. Plain attributes are written with attribute.Configure(driverOperations, channelParameters). Marker attributes cannot work that way. If I wrote them on the default channel, the value would go somewhere other than where Query reads it back, and the UI would probably show a stale value.

My plan is to take _markerConfigurationAttributes, keep only the IDriverAttribute entries that appear in changedAttributes, and configure each one with the Marker0 context. An empty change set means nothing is written. A test should check that only changed marker attributes reach the driver, that they go to the Marker0 channel, and that unchanged ones are skipped.